The tip-loading and axis-homing code in the engine is hard to read because several locals have unclear, misspelled names. Examples are `pos_currect` for the BIG_A reading, `pos_B_end` for the first channel's tip Y position, and `check_SingsSep` for the flag that says requested separations differ from the current ones. The same names are copied across two near-identical tip-spacing blocks. I want these locals renamed so each name says what the value is. Behaviour, thresholds and axis motion must stay exactly as they are, so the only result is code that can be reviewed and maintained safely.

Today the BIG_A check reads the axis position into `pos_currect`. It sends the axis to 0 only when that value is above zero and its absolute value exceeds 0.01. The comment above it already says this. Further down, two blocks set up tip spacing. Each reads the Y axis of the first requested channel (`TIP_Y[clientParam.Channels[0] - 1]`) into `pos_B_end`. Each walks `seps` against `tipSeps` and sets `check_SingsSep` when any pair differs by more than 0.1. Each then moves the tips when that flag is set or when the Y reading is more than 0.1 from `alltipNeedLoad[0].X`. The names do not match their meaning. "currect" looks like a typo for "current", "B_end" says nothing about a Y position, and "SingsSep" is unclear. A reader has to rebuild the intent from the surrounding code each time.

I am choosing a pure rename of the locals: `bigAPos`, `firstTipY` and `spacingChanged`. I considered pulling the duplicated spacing check into a shared helper, since the two blocks are almost copies of each other. I am not doing that here. The blocks sit in different branches, and merging them would mix a behavioural-risk refactor into what should be a zero-risk readability fix. Keeping the names the same in both copies at least makes the duplication obvious for a later cleanup. The odd `bigAPos > 0 && Math.Abs(bigAPos) > 0.01` form is also kept as is. Tidying it is not part of a rename.

The edge cases are all about not changing meaning. Each renamed variable has to be replaced at every use inside its own scope, with nothing left behind that still compiles against a different variable. The two spacing blocks each declare their own locals, so the new names cannot collide. I also need to confirm that `firstTipY` does not shadow anything in the enclosing method. Related files are getting the same kind of cleanup. In one, `input` becomes `paramJson` and `grippersComp_CheckObjectInHandSuccess` becomes `checkOk`. I will keep the naming style consistent with those.

No behaviour should change, so a test should pin down the existing behaviour. BIG_A should move to 0 only for readings greater than 0.01, and not at 0.01, 0, or negative values. The tip-Y move should fire when a single separation differs by just over 0.1, or when the first tip Y is just over 0.1 from the target X. It should not fire when both stay within 0.1. Running these before and after the rename is enough to show nothing moved.